In the rear-strip frame loop of AsusLaptopAura, the per-frame LED count sits in a local called `count2`, which says nothing about what it holds. Related files have similar numbered names (`size1`, `frames2`). I want this one given a descriptive name so the loop reads clearly, with no change to the bytes sent.

The loop steps `first` through the rear strip in chunks of `RearStripPerFrame`. For each chunk it takes the smaller of that chunk size and the LEDs still left. That value goes in as the length byte of the 0xBC frame header, bounds the loop that writes three-byte colour entries from offset 9, and so limits reads from `newer`. The name `count2` hides that, and the trailing digit hints at a first count that isn't there. I'm renaming it `inFrame`, meaning how many LEDs this frame carries.

This is purely a rename. The same value reaches the header byte and the entry loop, so the frames come out byte for byte as before. The last, shorter chunk noted in the comment is unaffected. The same kind of rename is being done elsewhere, such as `size1` to `reportSize` and `frames2` to `frames`. Any existing test of the rear-strip frame bytes should pass unchanged, which is the check I want.